Two bugs need fixing. The window enumeration crashes when a process exits between being enumerated and being looked up; that process should just be skipped. Also, new ink strokes change size whenever the canvas default pen size changes later. Existing strokes should keep the attributes they were drawn with.

In the window-enumeration loop I skip the current process, then call Process.GetProcessById on the process ID taken from the window. If that process exits after enumeration, the call throws and nothing around it catches the exception, so the whole enumeration dies over one stale entry. The fix is to catch ArgumentException on that single lookup and continue to the next window. I am catching only that type, not a broad catch, so that other failures still surface. Any later Process calls in the loop on an object that has since exited probably need a separate look.

ApplyDefaultDrawingAttributes assigns inkCanvas.DefaultDrawingAttributes straight to the stroke. Every stroke therefore shares the same object, and a later size change to the defaults reaches the strokes already drawn. Assigning a Clone() gives each stroke its own snapshot. A test should draw a stroke, change the default size, and check that the stroke's size stays the same.